The virtual-clock methods on GameVirtualTime have misspelled public names: GetVirtuaTime (both overloads) and GetVirtuaNight are missing the "l". The typo spreads to every caller, including GameTimeManager and the needs tests, and makes the API harder to find and search for. Please give these methods the correct spelling everywhere they are declared or called. Keep behaviour exactly the same, so the time strings and night weights don't change.

GameVirtualTime exposes GetVirtuaTime() with no arguments and GetVirtuaTime(ulong calculateTime). Both return an "hour/minute" string. GetVirtuaNight splits that string to pick a night weight. Inside the class, GetVirtuaNight and the following layer method, plus FixedTimeBehavior, each call GetVirtuaTime().Split('/'). Outside the class, GameTimeManager calls the ulong overload in three places: on setup, on resume, and in the 10-second update. NeedsTests asserts on GetVirtuaTime(0UL). Nothing is broken at runtime. The misspelling is the whole problem, and because these are public members, renaming one means every reference must move with it.

I'll rename all three to GetVirtualTime and GetVirtualNight and leave the bodies untouched, including the modulo arithmetic and the hour thresholds. I'm choosing a full rename over keeping the old names as forwarding aliases. The callers are within the same project, and aliases would keep the typo in circulation. The game_player accessor GetLastGmaeTime has the same kind of misspelling, so GameTimeManager's call becomes GetLastGameTime, and that method has to be renamed on its own class too. The field virtuaTime and the "virtualGmaeTime" key used in the test are a different matter. The key is probably persisted data, so I'll leave those alone. I still need to search the rest of the project for GetVirtuaTime, GetVirtuaNight and GetLastGmaeTime, including any callers outside these files.

The existing test that expects "1/0" from GetVirtualTime(0UL) only needs its call updated. It should pass unchanged, and that passing result is what shows the rename preserved the output. A successful compile confirms that no stale references remain.